In this pull-to-refresh style control, setting IsLoading to true before the template is applied either crashes the control or is lost. Once the template loads, the loading indicator stays hidden. The control should honour IsLoading whenever it is set, so the indicator matches the property from the first render.

Right now, when the template is applied, the code copies LoadingTemplate into _loadingControl and always sets its Visibility to Collapsed. LoadingStateChanged sets _loadingControl.Visibility from IsLoading without checking anything. If IsLoading changes before the template is applied, which probably happens when it is set in XAML or bound early, _loadingControl is still null and that call throws. Even if it didn't, the later template step would reset the indicator to Collapsed and the state would be lost.

I'll make LoadingStateChanged return early when _loadingControl is null. In the template setup I'll derive Visibility from IsLoading, not hard-code Collapsed, so a value set early takes effect once the part exists. I'm not queuing a pending state, because the property itself already holds it. A test should set IsLoading to true before the template is applied, check that nothing throws, and check the indicator is Visible afterward. It should also check that toggling the property later still updates it.